The localization helper in the WPFLocalizeExtension.Engine namespace produces compiler warnings because its catch blocks declare an exception variable `e` that is never used. The build should be clean of these unused-variable warnings, and the fallback behaviour of returning the key must stay the same.

Each lookup method builds a LocTextExtension, either with the "HoldemManager.Resources:Strings:" prefix plus the key or with format segments filled from the arguments. It then calls ResolveLocalizedValue. Any exception is caught and the result falls back to the raw key. All three catch clauses are written `catch (Exception e)` and none of them reads `e`, so the compiler warns about an unused variable each time. That noise hides warnings that matter. I'll drop the variable name and keep `catch (Exception)`. That still catches the same exception types, and the fallback assignments and the comment stay as they are.

I could log `e` instead, but there is no logging in these methods and adding it would change behaviour. A bare `catch` would also catch non-CLS exceptions, which is a wider change than this needs. Behaviour stays the same, so no new test is needed. A check that a missing key still returns the key itself would confirm the fallback.